The inventory select and deselect handlers in ToggleInv name their item parameter `_int`. That reads like an integer and hides that it is an InvItem. The same misleading name appears in handlers in other classes. It should be renamed to something descriptive so the callbacks are easier to read, with no change in behaviour.

In ToggleInv, OnInventorySelect and OnInventoryDeselect both take an InvItem called `_int`. The select handler returns early when the item has useCustomDragVisuals. Otherwise it opens the bag sprite unless the game is in a cutscene, and when a controller is in use it passes the item to selectedInventory.Show. The deselect handler makes the same early check. The name `_int` suggests an integer index, which is wrong and makes the code confusing to read. The name is unclear, and the project does not need to keep it. I'll rename it to invItem, since that matches the type and says what it holds.

Only the parameter and its uses inside each method change, so the logic stays identical. Callers pass the argument by position, so the rename should not break them, though I'll still grep for any named-argument use. For consistency I'll also rename the matching parameters in Inventory.OnInventorySelect and HotspotHighlightsSwitcher.ItemDeselected. No new test is needed. Existing behaviour only has to compile and run unchanged.